Picking up or spawning a lamp plays its sound with a value borrowed from `HorizontalColorSensitivity`, a colour-tuning constant that has nothing to do with audio. Retuning colour sensitivity would silently change these sounds. The pickup and spawn cues should play at a fixed level of their own, and the grab raycast's layer mask should say plainly what it means.

In `TryGrabAimed` and the spawn path, `DorsatorAudio.PlayCue` gets `HorizontalColorSensitivity` as its third argument. That argument is probably the cue's volume. Whatever value that constant holds now, the link is accidental, so any change to colour tuning would also change how loud the LampPickup and LampSpawn cues are. The intended level is 0.45, so I'll pass that literal straight to both calls. The fourth argument stays at 1f. I'm not adding a named audio constant, because each cue's level is a one-off tuning value that belongs at the call site. The same kind of borrowed constant (`StampAt` standing in for the 30% fleck offset) is getting the same treatment elsewhere.

The raycast mask `~(1 << 2)` is an unexplained bit shift. It excludes layer 2, the engine's Ignore Raycast layer. `Physics.DefaultRaycastLayers` expresses the same exclusion by name, so grabbing behaviour should not change. `QueryTriggerInteraction.Collide` and the `GetComponentInParent<DorsatorLampMarker>` lookup stay as they are.

A test should pin down three things. Aiming at a lamp's Head collider still grabs the lamp. Objects on the Ignore Raycast layer are still skipped. Both cues play at 0.45 no matter what `HorizontalColorSensitivity` is set to.